Several game test classes each carry their own copy of the "run engine frames until a condition holds or time runs out" helper, and some also repeat the gateway sign-in setup. The copies can drift apart in timeout and pacing, which makes waits behave differently from one test class to the next. The networking tests should wait with the same shared frame loop as the other game tests.

Right now EngineNetworkingTests defines a private RunUntil: it starts a Stopwatch, calls EngineLoop.RunFrame, sleeps 5 ms between checks and gives up once more than 10 seconds (the default) have passed. The CMSDownloader test uses it twice, once to wait for the JSON content and once to wait for the failing download's coroutine to finish. Other test classes, such as the Epic sign-in and customiser store tests, have had their own versions of this wait. I'm pulling the shared sign-in setup and the frame loop into a ServicesSession class, so this file should call that helper and stop keeping its own.

Here I only need the wait, not the session itself, so a static import of ServicesSession is enough and no GameServicesHost is started. I can drop the private method along with the System.Diagnostics and System.Threading imports, which only it needed. I still need to check that the shared RunFramesUntil keeps a comparable timeout and still runs engine frames between checks, because the downloader coroutine only advances when frames run. The behaviour the tests pin down stays the same: a successful fetch returns "GET /content/v1", and the failing download completes with null JsonContent within the wait instead of hanging.